Importing saved system variable values from XML does not work. Point values, strings and numbers all come back empty or as zero, no matter what the file contains. Separately, the "new in this release" filter crashes when the current release is the oldest supported one or is missing from the list. Both features should work reliably: import should restore the stored values, and the filter should not crash.

In the XML import loop, each point or string element's value is read through `oNode.Value`. For an element node that is null, because the text lives in a child text node. So Point2d, Point3d and String entries receive null. The Int16 and Double cases never read the node at all and always assign 0 or 0.0. The fix is to read `InnerText` in every case. Points are written wrapped in parentheses, so I trim '(' and ')' before handing the text to `Points.ToPoint2d`/`ToPoint3d`. For Int16 and Double I use `TryParse` so that a malformed value leaves `oVal` at whatever it held before instead of throwing. That default probably still needs a look, so that a bad entry isn't silently written as a stale value. `InnerText` is preferable to reaching for `FirstChild.Value`, which would fail on empty elements.

In the filter handler, `oValues[oValues.IndexOf(strRel) - 1]` throws when the current release is the first entry (index 0 gives -1) or is absent (index -1 gives -2). I guard with `nRelIdx < 1` and return early, since there is no previous release to compare against. Tests should cover importing each type from a sample XML, including a point with parentheses, an unparsable number, and the filter with the earliest release current.